The custom file explorer has several small preview and rename bugs. The SD-card free-space readout is missing when exactly one folder is configured. A PDF that another process holds open fails to preview, and the preview call may even create a file. Files named with upper-case ".CSV" or ".PDF" extensions fall through and get no preview. Going full screen leaves the previous preview's resources in place. Renaming breaks when the file name also appears elsewhere in its path. These should all behave correctly, because users mostly browse and rename files on removable drives.

Today the drive-info block runs only when folderInformation.Count is greater than 1. It then reads only folderInformation[0], so a single configured folder is skipped for no reason. The condition should be Count > 0. The PDF viewer opens its stream with FileMode.OpenOrCreate and the default access, which asks for write access and can fail when the file is shared. A read-only preview should use Open with Read access and ReadWrite sharing. The File.Exists check before it already guards against a missing path.

In the full-screen handler, the .png branch lowercases the extension but the .csv and .pdf branches compare it as-is. That is why upper-case extensions are missed, so I'll apply ToLower to the other two. The same handler clears only PrieviewWindow.Children. That drops the visual, but probably leaves the open PDF FileStream and similar state alive. The file already has CleanUpResources, which handles this, and calling it here should release the handle before a new preview opens. I still need to confirm it also clears the children, or the old content would stay visible.

Rename builds the new path by string-replacing LocalFile.Name inside FullName. That replaces every occurrence, so a folder that contains the file name in its own name gets mangled. Combining DirectoryName with the new name rebuilds only the last segment, which is the reliable form. DirectoryName could be null only for a root path, and a file never has one. Related fixes elsewhere share the Count > 1 pattern and culture handling, but this file needs nothing more. Tests should cover the rename path building and the case-insensitive extension dispatch. They should also check that a PDF open elsewhere with write sharing can still be previewed.